When a card count has two digits, the list draws it reversed: a count of 12 shows as "21". Two-digit counts should read correctly, tens on the left and units on the right, so players can trust how many copies they hold.

The two-digit branch splits number_n into its first and second characters, sn and sn2. It draws CardNumber(sn) at x=98 and CardNumber(sn2) at x=90, both 8 pixels wide on the row at 133 + pos*36. Because 90 is left of 98, the tens digit lands on the right, and every two-digit count reads backwards. The comment above the code describes the same reversed layout.

The fix is to swap the two x positions: draw sn at 90 and sn2 at 98, and rewrite the comment to say so. That puts the units digit in the right-hand cell. Per the comment, that is the slot a single digit uses, which I still need to confirm against the single-digit branch. Swapping the positions is better than reversing the substring order, because the variable names sn and sn2 then keep meaning tens and units. Counts only reach two digits here, so the case of a third digit does not come up. A rendering test should draw a count such as 12 and check that the "1" glyph sits at x=90 and the "2" at x=98.